When an object tracked in a trigger area is destroyed while still inside, the tracked list keeps a dead entry. When the player leaves, the cleanup pass touches it and fails. Destroyed entries should be dropped the same way deactivated ones are, so the list stays valid.

Today, TriggerExit removes the leaving transform. If that transform is tagged "Player", it then walks triggerObjects and removes every entry whose gameObject is not active, stepping the index back after each removal so the next entry is not skipped. The check reads triggerObjects[i].gameObject.active directly. A body destroyed inside the area never sends its own exit, so its slot holds a destroyed Transform. Reading gameObject on that slot probably raises an error, which stops the prune and leaves the list stale.

The smallest fix is to extend the same condition with Unity's implicit null check, !triggerObjects[i] || ..., before the gameObject access. That check is true for destroyed objects, and because of the short-circuit, a dead slot is removed through the same path. I could add a separate pass, but the existing removal and index step already do the right thing. The prune still runs only on a Player exit, as the comment now notes. A test should destroy a body inside the area, step a frame, send the player's exit, and expect an empty list with no errors.